Drag tests that use real xdotool input sometimes leave a mouse button reported as still held after they finish. A later test that relies on hover then runs against a pressed button and fails, and whether it fails depends on the order the tests run in. After any real-input drag, the pressed button should be released before the next test starts. The scroll bar thumb drag is one place where this happens.

Right now DragThumb starts xdotool on its own and pumps Application.DoEvents until both done() is true and the process has exited, with a 10 second cap. The xdotool script ends with "mouseup 1", but the process exiting only means the event was sent. It does not mean WinForms has processed the release. So the loop can stop while Control.MouseButtons still shows the left button down, and that stale state breaks later hover tests. The shared ToolbarDragTests.Drive helper waits the same way, on process exit alone, and the window-move test that calls it only checks the location.

Patching this loop locally would leave the same fault in the helper, so I am fixing it in Drive. Its pump condition becomes process exit plus Control.MouseButtons == MouseButtons.None, and DragThumb stops starting its own process and calls Drive. DragThumb passes done() combined with the button check as its predicate, and the window-move caller adds the same check to its delegate. This replaces the 10 second loop with Drive's own pumping and timeout, so that timing should be checked. The test that matters is that a later hover test passes whichever drag ran before it, and that the drag assertions themselves still hold.